A consumer that reads from the queue while a producer is enqueuing can get a QueueRemovedDataRequestException for data that is still stored. The check that rejects requests for overwritten or freed data must not fail at random under concurrent enqueues.

At its start, GetValues works out the oldest stored data number as _lastEnqueuedDataNumber + 1 - _count and throws QueueRemovedDataRequestException if the starting number is below it. Both fields are read without taking rwls. A producer updates them together, so a reader can see the new last number with the old count, or the reverse. That can give an oldest number that is too high, and a request that is valid then gets treated as data removed. I plan to take the read lock on rwls just long enough to read the two fields together and compute the value. After that I release the lock before any waiting can start, because the code further on may block for msTimeout and should not hold the lock while it does.

The sister file has the same check repeated in its GetValues and GetValuesMux overloads. There it becomes a shared OldestDataNumber property. Here only one site needs the fix, so I keep it inline. This probably relies on producers updating both fields under the write lock, and that still needs checking. I also need to confirm the caller never holds rwls here already, since that would make the read-lock entry recursive. A test should hammer enqueues from one thread while another reads a number that is still held, and assert that no removed-data exception is thrown. It should also check that a truly overwritten number still throws.